The construction-parameters wrapper classes, such as OcaBitstringSensorConstructionParameters and its siblings, expose native struct types in their public and protected surface. Their pointer constructor is protected, op_Implicit is public, and the explicit conversion takes a typed native pointer. Outside code therefore depends on internal interop types. The classes are also marked serializable but cannot be rebuilt from serialized data. The public API should hide the native types and support the standard serialization construction path.

Right now each wrapper has a protected unsafe constructor taking a pointer to the native struct of the same name. The constructor copies it into a fresh native allocation, so the caller keeps ownership. There is also a public op_Implicit returning the owned native pointer and a public explicit operator from that typed pointer. All three put global:: native types into the visible or inheritable surface, so any assembly that uses or subclasses the wrapper must see those types. I'll make the pointer constructor private protected and op_Implicit internal. For the explicit operator, making it internal would break external callers who build a wrapper from a raw pointer, so I'll keep it public, take void*, and cast inside. The copy semantics stay the same.

The classes carry [Serializable] but have no (SerializationInfo, StreamingContext) constructor, so deserializing a derived type cannot chain to its base. I'll add a protected one that just calls base(info, context). This assumes the bases, OcaBasicSensorConstructionParameters and upward, get the same constructor, so the whole hierarchy has to change together. That covers Dynamics, DynamicsCurve, DelayExtended, MediaClock, Int8Sensor and the rest. Tests should check that a round-trip through the void* operator still yields an independent copy. They should also check that op_Implicit and the native constructor no longer appear in the public reflection surface.